Pressing Enter while a typed-input handler is active but nothing has been typed gets swallowed: the handler commits TypedValues() with empty input and reports Enter as handled. Outside the directly opened input, Enter should go back to the active tool so its own Enter action still works.

Right now, on Key.Enter the handler always returns true. When nothing is typed (typedText is empty and typedX is null) and a direct input is open, it commits directInputValues. Otherwise it commits TypedValues(), which covers the case where nothing was typed and no direct input is open. That last case is the problem. Enter gets consumed and goes through ClearTyped, CommitInput and EndDirectInput with empty values, so the tool never sees the key.

I'll pull the nothing-typed check into one local and return false early when nothing is typed and directInput is null. The key then falls through to whatever handles it next. The direct-input path and the path with typed text stay as they are. Tests should check three things: Enter with no text and no direct input is not handled and commits nothing; Enter in a direct input still commits the opening values; typed text is still committed.